Calling simNextMatch twice in quick succession, for example on a double tap of the skip button, can start two overlapping match simulations. The call made in the frame before the first skip starts does not refuse the second request. The second request should be refused until the first has begun, so simulations never overlap.

Right now simNextMatch guards only against work that already exists: the two round-end thread instances, StageLoading, and SkipNoMeRound. Once the guards pass, it stores _callBack and starts handle(), which yields one frame before reading CookieForLeague.currentLeagueData. During that frame none of the guarded instances exist yet, so a second call passes every check. It overwrites _callBack and starts a second coroutine. That is the overlap.

The simplest fix is a flag set on the component in the same call that starts the coroutine. simNextMatch checks it first and refuses. I clear it right after the one-frame yield. At that point the first run is about to read league data and probably creates one of the guarded instances, so the existing checks take over. That hand-off is an inference, though, and still needs a look in the code that follows the read. I could instead drop the yield, but that one-frame wait is deliberate. A test should call simNextMatch twice in the same frame and expect true, then false, with only the first callback kept.